The main lottery form cannot be built or run as it stands. Its shared state is missing: draw counters, the flags for auto-roll, rolling, music and voice, the number lists, the rolling thread and the speech engine. It also has no constructor and no Load handler, so nothing sets it up. On top of that, the voice and music controls in the settings panel do nothing. The form needs to open with freshly generated numbers and the saved settings applied. Voice and music need to play, preview, clear and stop, and every toggle needs to be saved to config.ini.

Many handlers in this form already rely on shared state that no code declares. LoadConfig reads into it. btnStop_Click checks gThread and clears gbIsBingoing. Shuffling the name list copies glistNumQuanBu, and the About/Register logo toggles write through cf. There is also no Form1 constructor and no Form1_Load. The designer half of the class does not yet declare components or Dispose, and it still has a using for SpeechLib that belongs in the logic half. I declare all of this state once in this file. That covers the ConfigFile instance, the counters with their defaults (roll interval 10 ms, one number per draw, auto-roll on), the feature flags, the working lists, the dictionary of forced draws, the history-file list and its sorter, the SpVoice engine and the drag helpers.

The ten lblYiCiGeShu labels are what a multi-number draw writes into. I gather them into gYiCiGeShuLabels inside the constructor, right after InitializeComponent. The labels do not exist before that call, and code that fills them can then loop over an index instead of naming each label.

Order matters in Form1_Load. btnReset_Click regenerates the number pool, and it also resets the number labels to their default text. If LoadConfig ran first, the reset would wipe the fonts and texts it had just applied. So I run the reset first, then LoadConfig, and only then bind comboBoxYuYinKu to GetYuYinKu(). Binding the data source probably fires SelectedIndexChanged. That handler picks a voice from gVoice.GetVoices by index, so the list has to come from the same engine in the same order. It is worth checking that an empty voice list does not pass -1 there.

For voice I speak with SVSFlagsAsync. A synchronous call would block the caller until the whole number had been read out. trackBarYuSu writes straight to gVoice.Rate and mirrors the value in lblYuSu. Music goes through a single PlayMusic(file, show, loop). The rolling thread is likely to call it, so it marshals onto the UI thread with Invoke instead of touching axWindowsMediaPlayer1 directly. An empty file name means stop, not play, which covers a rolling or winning track the user has cleared. Looping uses settings.setMode("loop", ...). The two preview buttons play once with the player hidden. The clear buttons blank both the text box and the config key. The stop button stops the player. The two file pickers share one audio filter and save the chosen path under GunDongMusic and BingoMusic.

Both checkboxes follow the pattern the logo toggles already use. They set the gb flag and write "1" or "0" to YuYin and Music, so the choice survives a restart without a separate save step. I could have hooked CheckedChanged, but then the programmatic set during LoadConfig would write the value straight back. Click fires only on user action.

The test harness creates Form1 the way Program does, with a fresh config.ini and History folder for every test. Opening the form has to run Load without error and leave a generated number pool. Clicking cbYuYin and cbMusic should flip the flags and write the matching keys. Clearing either music path should store an empty string. Previewing with an empty path must not throw. A config saved with voice or music enabled should come back checked on the next open, and the reset in Load must not overwrite it.